When the HTML export cannot find a template, such as the Book template, the report still says "Successfully created N book web pages." right after the error saying no Book pages were created. The index page also gets a stray paragraph-closing tag for that missing section. On top of that, if the export folder's path contains a space, Internet Explorer does not open the finished index: the path reaches it split at the space. Each section should report success and close its index paragraph only when its pages were actually made, and the index should open from any folder.

Each of the per-kind export methods (authors, books, characters, notes, publishers, series, works) writes one page per item inside an enclosing block. Once that block ends, every method appends "</P><BR>" to the index and adds a "Successfully created N … web pages." line to the report. Those two statements sit outside the block, so they run on every path. That includes the path where the template is missing, the error is reported, and no pages are written. The books case shows it plainly: the report carries "Error: Unable to find Book Template at … No Book pages created." and then still claims the book pages were created.

The index markup has the same flaw. The paragraph for a section is probably opened inside the same block that writes the pages, so when the template is missing nothing opens it, but the close is still appended. The result is a dangling "</P><BR>" sitting right after the previous section's own close. The fix is to move both statements inside the block, just after the per-item loop. The closing tag and the success line then only appear when the section was actually produced. The author method also carries a comment claiming every kind closes its paragraph there unconditionally. That comment goes, because it describes exactly the behaviour I am removing.

I could instead add a flag, or check for the template again after the block and skip the tail. But the block already marks "pages were produced", so putting the two lines at its end is the smallest and clearest change. It also matches how the opening side is probably handled. I'll confirm for each kind that the enclosing block is the template-found branch and that the opening "<P>" lives inside it. If any kind opens its paragraph outside the block, moving the close would unbalance it the other way.

The second problem is at the end of the report step. Process.Start("IExplore.exe", dir + "index.html") passes the path as a raw argument string. The dialog's default folder can contain spaces, and then the browser receives the path in pieces. Wrapping the path in double quotes keeps it as one argument. Building a ProcessStartInfo with an argument list would also work, but quoting is a one-line change and fits the existing call. The trailing backslash on the folder is harmless here because the file name follows it inside the quotes. A path ending in a backslash just before a closing quote would be a problem, but that does not occur.

The tests need to match real conditions. The export folder in the test fixture should end in a backslash, like the dialog default, and contain a space. The browser-launch assertion should check that exactly one argument, the full index path, was passed, not just the first element. If the quotes are missing, that assertion should fail because the path splits at the space.

For the missing-template test, I want three checks beyond the existing error message. The report must not contain "book web pages" at all. The index must not contain two consecutive "</P><BR>" closes. The other kinds, such as the author page, must still be written. The happy-path test keeps asserting the success counts, including "0 series web pages" when the series template exists but there are no series. That confirms an empty collection still reports success, because the move only depends on the template branch, not on the item count.